The field filter step in the panel wizard does not hold on to the user's choices. The operator list is not filled with the saved operator selected, the case-sensitivity box does not reflect or record its state, and the step's field selector, operator list and case box do not follow the enable checkbox. The step should open showing its saved settings, keep the operator's stored value rather than its display text, and grey out its inputs when the step is turned off.

Right now this partial class only has the helper that hands a selected value, an item list and a combo to TagBinderBase.PopulateComboBox. Nothing stores which operator the search uses or whether it is case-sensitive, and nothing ties the controls to EnableStep. I am adding a public-to-the-assembly operator string, defaulting to "Contains" so a fresh step has a sensible choice, plus a case-sensitivity flag. An init routine fills cmbOperator through that existing helper with the saved operator selected. It then copies the combo's items into OperatorItems so the list can be reused, sets the case box from the flag and applies the enabled state. The helper is called CaseSensitiveCheckBox, which is an unclear name for something that fills a combo, but I reuse it rather than duplicate the population logic.

When the operator changes I read SelectedItem as a web ListItem and keep its Value, for example "Starts_With", not its text. The text is for display and could change, while the stored value is what the search consumes. If the cast fails or nothing is selected, I leave the previous operator alone. The handlers carry no Handles clause, so the wiring to CheckedChanged and SelectedValueChanged, and the call to the init routine, still needs a look. A test should pin down that a saved operator comes back selected, that picking an item stores its value, and that unchecking EnableStep disables all three controls.